The test that checks every table, view and procedure in the company template script exists in a newly created company ignores synonyms. The template now creates synonyms too. If one goes missing in a new company, nobody notices. The test should also cover synonyms defined in the template.

The test reads the template SQL from the Welvevik.MDF file under DataSql.NULL. It applies a multiline, case-insensitive regex anchored at line start. That regex collects the object name after CREATE TABLE, CREATE VIEW or CREATE PROC/PROCEDURE, with an optional dbo schema prefix and optional brackets. Each name is then looked up in sysobjects. Because SYNONYM is not one of the alternatives, any CREATE SYNONYM statement is skipped and never checked.

The simplest fix is to add SYNONYM to the alternation. The prefix and name groups stay as they are, so the name is still read from group 4 and the rest of the test needs no change. Synonyms are stored in sysobjects, so the existing count query should find them. I should confirm that the other files changing alongside this one make new companies actually create the synonyms; otherwise the test fails. The assertion that more than 400 names are found still holds, because adding synonyms only adds names. The test should fail if any template synonym is absent from the new company database.